On mobile, pausing does not reliably stop the game. A zombie walking toward the player should freeze in place and its bite should deal no damage while the pause menu is open. The HUD must still respond while paused, so opening the weapons menu should finish its slide-in animation. Unpausing should resume normal play, including zombie attacks. The HUD ammo readout should also be checked against a real non-zero ammo count for the current weapon. A pause that the player can be hurt through is a game-breaking bug on touch devices.

The mobile HUD's PauseGame already toggles the paused state, forces the cursor and shows the pause background; the existing toggle test pins those flags. Nothing yet proves that gameplay actually stops. A SimpleZombieAI in the Walking state could keep moving and biting, because pausing sets flags rather than halting simulation. The opposite risk also exists: if I freeze everything through the global time scale, the HUD's own tweens, such as weaponContainer's factor, stall too, and the paused menu stops working. So the fix should halt time-driven gameplay while the HUD tweens keep advancing on unscaled time. That is better than having each zombie check the pause flag, which would miss other time-driven damage.

The test needs to pin the whole sequence. I spawn a zombie a few units in front of the start and let it run briefly so it is really Walking, then record its position. Then I pause, toggle the weapons menu and run several seconds. The zombie must not have moved, Health must still be 1, and weaponContainer.factor must have reached 1. After unpausing and running again, Health must drop below 1. That last check guards against a test that passes only because the zombie never reaches the player.

While I'm here, the HUD test's ammo assertion only checked "0", which any default would satisfy. Setting m_Ammo[0] to 8 and expecting "8" shows the label really reads the current weapon's ammo. The ammobox and inventory tests elsewhere are changing alongside this, so I'll keep this file's expectations consistent with inventory-based ammo.